The rummy hand cannot be shown correctly today. No card is ever treated as a joker, so wild-joker cards are not marked in the dealt hand. The first card's position is a fixed value of zero, so the hand cannot be centred on the screen. Dealt cards should mark jokers by the round's rules and be laid out centred.

Right now isJokerCard always returns false, so a printed joker and every wild card are treated as plain cards. CARD_START_X is a constant 0, so the first card's centre is fixed and the hand cannot be centred for its size. The new hand view needs both. When it deals, it asks isJokerCard for each value. When it lays cards out, it puts CARD_START_X at minus half the total card gap.

To match the rules, a joker is the literal "j" or any card whose number equals the number of GameSetup.jokerCard, whatever the suit. The comparison goes through RummyGameUtils.getCardData. If no setup has come yet, or it has no jokerCard, only "j" counts. CARD_START_X becomes a mutable static, set again on each layout, and not an instance field, because it is reset whenever the hand is arranged. cardWidth and cardHeight get filled from the prefab when the hand is dealt. Tests should check that "j" counts as a joker, that "7s" counts under wild "7h", and that a different number with a missing setup does not.